The block form tests treat a multimap's Value as the chosen option object: they cast it to read the shown text and assign whole options to choose one. The multimap now holds the chosen option's key instead, so these tests break. They should choose and check phases by key and shown text.

Right now this test picks the first phase option by assigning phases.Options[0] itself to phases.Value. After changing NPHASE1, PHASE1 and BLKOPFREWAT in the tree, it casts phases.Value to CxvMultiMapOption to read Display. Both steps assume Value is an option object. Elsewhere, a test now asserts that phases.Value equals "cboPhase_MultiMapOption_6" directly, so Value is really the option's key. The cast would fail at run time, and assigning an option object would store the wrong kind of value.

I keep the first-option choice here as it is and assign Options[0].Value. Going through Choose would make me spell out a display name that this test never needed. For the check, I use the shared Shown helper in FormTests, which finds the option whose Value equals data.Value and returns its Display. Because it uses SingleOrDefault, a key that matches no option gives null instead of throwing, so a mismatch shows up as a failed assertion. The test should still pin down that choosing the first option writes "1", "V", "NO". It should also pin down that the dirty-water tree state shows "Vapor-Liquid-DirtyWater".